When a subscriber is added on a network panel and a MAC address is entered on the detail form, there is no test showing that the address is stored against the panel or that the network section appears again when the new account is reopened. We want the "add subscriber" tests to cover this case. A network panel should be picked from the panel list the way a user does it, and the test should confirm that the stored MAC carries the expected prefix and that the network section is visible when the account is reopened.

Today the AddAccount helper sets ctlPanelsList1.panel_type_rev_id to 10 and fills in the receiver, account "1234" and last name "ADDED". It never touches the panel name or the MAC field, so Add_WritesTheSubscriber only checks last_name and receiver_group on the subscriber row. Nothing checks the panel row or the NetworkDeviceMACAddr column. A bug that lost or mangled the MAC on add would pass unnoticed.

I will give AddAccount an optional mac argument so existing callers keep working. When mac is given, the helper takes the ComboBox that is the first control of ctlPanelsList1, selects "Panel Two" by its index in Items, and puts the value in txtMACAddr. Choosing from the list is closer to what a user does than setting a property, and probably runs the same change handlers that show the network fields. That only works if a panel called "Panel Two" exists in the test data and that combo really is Controls(0), so I still need to check both. If IndexOf returns -1, the selection is cleared and the test would fail for a confusing reason.

In the test I build the MAC from "A" plus the last five characters of the receiver, so each run gets its own value. I then assert that the stored value is "00D02DA" plus those same five characters. That shows the save adds the "00D02D" prefix in front of what the user typed. Finally I reopen the account through Detail(id) and assert that vseMACNet is visible.